Code that turns Rhino geometry into IFC entities cannot build some common items directly. It cannot make a 3D axis placement from a bare point while recording every entity it creates. It cannot turn a single Rhino Line into a polyline in that same tracked way. Callers who hold start and length values as curve-measure selects also have to unwrap them before they can build a curve segment. The fix should let each of these be built in one call, with every created entity recorded, so that export code stays short and the record of added entities stays complete.

Right now IfcAxis2Placement3D can be built from an existing IfcCartesianPoint, with or without axis and reference direction. It has no form that starts from a Point3d and reports what it creates into a List<int> of added entities. IfcPolyline already has an internal overload that takes a Polyline plus that list, creating each IfcCartesianPoint with the list. A Line has to be wrapped by hand first. IfcCurveSegment takes a transition, placement, start, length and parent curve, where the start and length are the raw measure values.

For the placement I want a new internal overload. It creates the IfcCartesianPoint through the point's tracking constructor, chains to the existing point-based constructor, and then adds its own StepId. So the point's id lands in the list before the placement's. For a Line I build a two-point Polyline from From and To and delegate to the Polyline overload, so the point creation and tracking stay in one place. A degenerate line whose ends coincide yields two equal points, the same as passing that polyline directly. For the curve segment I add a public overload taking IfcCurveMeasureSelect start and length and forwarding their Measure. A null select would throw before any segment exists. I leave that as it is rather than inventing a default.

Tests should check three things. The added-entities list holds the point id and then the placement id. A polyline built from a line has exactly two points, in From and To order. A curve segment built from selects stores the same measures as one built from the raw values.